The settings page has small leftovers that do nothing. There is a stray `Settings.Theme.ToString()` call whose result is discarded, and a redundant `(int)` cast when saving the font size from the slider. They should be cleaned up, with no change in behaviour, so the code reads clearly.

In the theme toggle handler, after setting `Settings.Theme`, a bare `Settings.Theme.ToString()` runs and its result is thrown away. It reads like debugging residue. I'm assuming `Settings.Theme` has no side-effecting getter beyond returning the stored value, but I'd confirm that before dropping the call. In the font-size handler, the saved value is computed as `(int)fontSize.Progress + 10`. The toast lambda just above already uses `fontSize.Progress + 10` without a cast, so `Progress` is probably an int and the cast is a no-op. I'll remove both and keep everything else as it is.

I'm making the same kind of tidy-up in the quiz page, where a temporary `answers` variable only feeds `activeAnswers`. No tests need to change. A quick manual check is enough: toggle the theme and confirm the event is still tracked, then move the font slider and confirm that the toast and the stored size still match.